The police test suite leaves the chase challenge untested. Nothing checks that finishing the right races sets it, or that wrecking a patrol car during a chase meets it. The existing arrest test is also loose. It records a start time it never uses. It never checks that the arrest timer actually ran out, that the bust camera took over, or that the "Busted" and "Restart" panels appear. I want tests that hold these behaviours in place, so a regression in the challenge flow or the bust sequence fails loudly instead of slipping through.

Today the arrest test waits for `chase.isArresting` and checks right away that the cop is within 16 units. It stores `Time.time` in `start` but never reads it, then waits for `chase.Busted`. After one step it checks the "Busted Canvas(Clone)", the disabled player, the deducted fine and the "Busted" pref. The distance check runs at the moment arresting starts, which says little about the bust itself. The dead `start` variable suggests someone meant to check the three-second timer and never finished.

I want the test to say what a bust really means. Once `Busted` is true, `chase.ArrestTimer` should be below zero, because the timer ran all the way down. The cop should still be within 16 units at that point, because the timer only runs down while it stays alongside. So I move the distance check after the busted wait and drop `start`. After the step that follows, `CameraManager.current` should be the same object as the `endChaseCam` of the scene's `EndChase`. That pins down that failing the chase turns the camera to the cop. After the 7.5 seconds the test already waits, the canvas's "Busted" and "Restart" children should both be active. I check that next to the fine text that is already read from "Busted/Fine".

The bigger gap is the chase challenge. Its rule is that finishing a race at progress 5, 15, 25 and so on sets it. I use a theory with two cases. Progress 15 should set both "ChaseChallenge" and "ShowChallenge". Progress 6 should set neither. Both cases also check that `RaceProgression.GetProgress()` becomes progress plus one. Picking 15 rather than 5 shows the rule repeats every ten races and is not a one-off at 5. Picking 6 guards against an off-by-one or a check that fires too widely. I set the prefs through `PlayerPrefs.SetInt(RaceProgression.Progress, …)` and then call `IncrementProgress`. That matches how real progression feeds the method. A `RaceProgression` object has to exist and get one step first, probably so its startup runs.

The completion test starts from `Patrol()` and sets the challenge via progress 5. It grabs a "ChaseChallenge" notice under "Canvas" and drives until the player is wanted. Once the player is past z 400, I build a road that runs back toward the player. I put a second cop on it with its `CarDamage.currentHealth` lowered to 100, so one head-on hit wrecks it. The test checks that the car is wrecked, that its `CarPhysics` is disabled, and that the player is still wanted. So wrecking a cop does not end the chase. It also checks that both challenge prefs are cleared and the notice is hidden.

The name of the method I expect to do that completion reads oddly, "Complete46". It is unclear why it has that suffix. I mention it only in a comment, and the test asserts the outcome, not the call. Wrecking a car probably makes the graphics layer spawn engine smoke. So the shared test-world setup needs an "EngineSmoke" prefab with a particle system on `graphics.EngineSmoke`, or the wreck would hit a missing reference. I update the summary comment there to list engine smoke too.

There are edge cases I still need to check. `RunUntil` for the z position is not asserted, so a slow start simply lets the wreck wait time out and fail. The 300-step limit for the wreck needs to leave room for the approach at 50 and 15 speeds along that road. That should be confirmed when I run it.